A symbol's Spread is wrong once the gap reaches 10 pips or more. It keeps dividing by ten, so a 25-pip spread on EURUSD shows as 2.5, the same as a true 2.5-pip spread. Spread should give the real pip count however wide it is.

Right now Spread computes 1 / Pips * (Ask - Bid) and then divides by ten while the result is 10 or more. The comment above it even says a raw 25 would also show as 2.5. A 0.00025 gap and a 0.0025 gap therefore look the same to anyone reading Spread. That hides wide spreads, which are exactly the ones a trader needs to notice. The loop probably meant to squeeze the value into one display digit, but that is a formatting choice and does not belong in the model. The fix is to return the pip value as computed and drop the loop. I also update the comment so its example covers the wide case.

Spreads under 10 come out the same as before. Negative or zero spreads never entered the loop, so they are also unchanged. Division by a zero Pips is not touched here. Any view that relied on the reduced value may now show two digits, which probably needs a look.

The test should build a five-digit EURUSD symbol, which I expect to give Pips of 0.0001, and check both cases. A Bid of 1.1 with an Ask of 1.10025 should give 2.5. An Ask of 1.1025 should give 25, not 2.5.